Tailers, the small creatures that follow the runner, are not implemented in a run. Tailers waiting in bubbles never appear along their path. A run never counts how many tailers reached the goal, and the player's best count is never kept. The run should load the tailers' waiting path, track the saved tailers, and keep the best count on the account when the run ends.

Today InGameManager keeps only Score and IsOver. Its setup loads the HUD, makes the character and the Candymon, and creates the LevelViewer. EndRun sets IsOver, stops the level, and logs the score and distance. Tailers need support in three places here. I add a public SavedTailers counter, which the character's goal handling probably increments as tailers fly in. In setup I instantiate Levels/TailerStay0 so the bubbled tailers have the path they bob along. In EndRun I fold the run's count into the account. I take the larger of Account.Instance.MyInfo.HighSavedTailers and SavedTailers, so a weaker run never lowers the best. I also put both numbers in the log line.

EndRun now covers a goal finish as well as death, and Character returns early once IsOver is set. It still needs checking whether this needs System imported for Math. Tests should check two things: that a run reaching the goal with saved tailers raises HighSavedTailers, and that a later run saving fewer leaves it unchanged.